The test host builds the menu with its own copies of things the run part already builds: a separate sound prefab, six character placeholders, a fallback main camera and a ScoreScript if none exists. The menu and the run therefore end up using different objects, so what the menu selects or plays is not what the run uses. The menu's InfoBoard also sits five units ahead of the camera, around where the followed player stands, so the touch buttons crowd the player. The menu should reuse the run part's objects, and the board should sit just in front of the lens.

Right now the menu builder makes its own parts. AudioPrefab creates an "Audio" object under the prefabs root, adds an Audio component, gives it an AudioSource child for each AudioSource field and twelve "Weapon" sources for WeaponsSfx. Hero fills MenuCharacters.Characters with six new placeholders from Character, using "Female" for index 1 and "Male" for the rest, each with the Body, Grenade, weapon and shot children that CharacterManager.SetCharacter looks up by name. MainCamera returns Camera.main, or else creates a bare tagged camera. A ScoreScript is added when FindObjectOfType finds none. All of this shadows objects the run part also builds.

That shadowing is the problem. When the menu picks a hero or plays a sound, it acts on its own placeholders and Audio, and the run never sees them. The fallback camera and ScoreScript only hide ordering mistakes: if the menu is built first, it invents a camera that is not the one the run follows the player with. I would rather have one owner for each object. The run scene builds the audio prefab, the characters, the camera and the score script, and the menu only takes references. So menu.AudioPrefab and hero.Characters take RunScene.AudioPrefab and RunScene.Characters, the InfoBoard hangs directly off Camera.main, and the helpers AudioPrefab, Character and MainCamera go away along with the ScoreScript fallback. I could keep the fallbacks "just in case", but they are exactly what let the two halves drift apart. A missing camera should fail right away with a null reference, not produce a second camera quietly.

Once the board sits under the real camera that follows the player, its placement matters. At a local z of 5 it lands about where the player stands, so TouchMenu's buttons, which are children of "Buttons" under the InfoBoard, would overlap the character and get in the way of KleszczInputManager's raycasts. I move it to z 1 and scale it to 0.2 so it stays close to the lens and well short of the player, and the button layout keeps roughly the same screen framing.

Some things follow from this. Hero and TouchMenu no longer need the prefabs transform, so their signatures drop it. MoreGames still takes prefabs, so that parameter stays in the builder. CharactersPrice still has six entries, so RunScene.Characters needs to hold six characters in the same order, with the female one at index 1. I still need to check that against the run part, and the same goes for MaleMaterial and FemaleMaterial being applied correctly. The run part also has to build before the menu, and it has to create the ScoreScript. I still need to look at whether it does both.

Sharing UserData with the run also shows an ordering issue in the tests. With no saved data, the menu's Play button starts by resetting UserData. If the test helper that opens the menu sets UfoTutorialDone, BalanceTutorialDone and ShootingTutorialDone before the first frame, that reset can throw the flags away. The helper should wait 0.1 first and then set the flags, with a comment saying why.

Tests should pin down several things. The menu's Characters array should be the run scene's array. The scene should hold exactly one Audio instance and one ScoreScript. There should be exactly one camera tagged MainCamera, and the InfoBoard should be its child at local z 1, nearer than the player. Starting a run from the menu with fresh data should still skip the tutorials.